The hero info preview window is supposed to let a Lua hotfix take over any of its lifecycle, click, open and refresh methods without shipping a new client. Right now the per-method hotfix hooks it relies on have no storage behind them, so the window cannot be patched from Lua and probably does not build. It should behave like the other hotfixable windows in the game.

The class comment in GUIWndHeroInfoPreviewNEW says that when a Lua delegate is registered for a method, it runs in place of the C# body and the method returns right after. The constructor also appears in that comment. For that to work, each hookable method needs its own static XLua.DelegateBridge slot to check and call, and the class declares none. The other windows I'm touching, such as GUIWndHeroListNew, GUIWndKing and the guild windows, are missing the same slots.

I'll declare one static bridge per hookable method and follow the naming the other windows use: _c__Hotfix0_ctor for the constructor, and __Hotfix0_<Name> for _onWndInitDone, _onShowWnd, _onHideWnd, _onReset, _onDiscard, the four click handlers, OpenWnd, RefreshWnd, SetHeroDetailInfo, SetHeroAvatar and RefreshButton. A shared lookup table keyed by method name would also work, but that breaks the convention the rest of the UI follows. It would also make this window the odd one out for Lua scripts. The number in each name is the overload index. GUIWndHeroListNew needs __Hotfix1 for PredicateCardChipList, but every method here appears once, so index 0 is enough. Because the fields are static, a patch applies to every instance of the window.

A test should check two things. With nothing registered, each method runs its C# body unchanged. With a Lua delegate registered for one method, for example OnClickClose, only that delegate runs and the C# body is skipped.